Three spots in the MasterRoutine code store web-service results in locals with meaningless names: the team download, the product download with its per-product relation lookup, and the duplicate-QR-code response. The names are array, array2 and array3, and each loop first copies the array into a second, pointless alias before iterating over it. Anyone reading or maintaining this code has to trace which array is which. The wanted result is that these locals say what they hold and the redundant aliases are gone, with behaviour left exactly as it is today.

Today the team download calls InterfaceDockingWelteno.DownloadTeams into a local named array. After the null and empty check it copies that reference into array2 and runs the foreach over array2. The product download follows the same pattern with array and array2. Inside the loop, for each product whose product_des equals FactoryName, it fetches relations into array3 and builds the "N:1" ratio from the first element's child_quantity. The duplicate-code handler deserializes the server's JSON into array2, then copies it to array3 before looping. None of the copies does anything. They are plain reference assignments, and the loops iterate the same array either way.

The root issue is only readability. In the product method, array3 holds product relations while the duplicate handler reuses array2 and array3 for something unrelated. A reader can't tell what any of them contain without tracing back to the call site. I'll rename by content: teams, products, relations and duplicates. Each foreach then iterates the named array directly, and the intermediate aliases go away.

I considered keeping the aliases and only renaming them, but they add nothing, so dropping them is cleaner. Turning the loops into LINQ would also be possible. That would change more code than the task calls for and could blur evaluation order around the per-product web call, so I'm keeping the foreach structure as it is. The loop variable names baseInfoVo, productVo and distinctQrCodeVo are already descriptive, and I'll leave them.

The edge cases need to keep working unchanged. The null or empty checks on teams and products stay, so a failed download still yields an empty list. The relations check stays too: a product with no relations still gets an empty ratio, and the first relation still drives the ratio. For duplicates, the null or length check still guards the message building, and existes and sbMessage are untouched. The shared out info variable is reused across the products and relations calls exactly as before. I need to check that the new names don't clash with anything else in the enclosing methods, for example another local called products or teams further down in the same scope.

Nothing outside these methods should need to change, since only locals are renamed. A test would be behavioural. Team and product lists should come out identical for the same service responses, including the case where only products matching FactoryName are kept. A product with relations whose first child_quantity is 12 should still get "12:1", and one without relations should get an empty ratio. A duplicate response should still populate the message and checkExisted as before.